The screen does not update when RaiseUpdate is called on a PO line model. The "IsVisible" notification it sends never reaches the bindings, so items stay shown or hidden wrongly. RaiseUpdate's IsVisible notification should reach the same listeners as every other property change on the model.

The model declares its own `new event PropertyChanged`, which hides BaseModel's event. Bindings subscribe through INotifyPropertyChanged, and that probably maps to BaseModel's event. RaiseUpdate fires only the hidden event, which usually has no subscribers, so the "IsVisible" change is lost. It is also split from the notifications that BaseModel's SetPropertyChanged sends for other properties. I could delete the hiding member. Instead I keep it and make its add and remove forward to base.PropertyChanged. Code that subscribes through a reference of this type then still compiles, and it now lands on the one real event. RaiseUpdate then calls SetPropertyChanged("IsVisible") instead of invoking a field that no longer exists.

One side effect: a handler attached through the derived type now also sees every base notification, not only IsVisible. That should be harmless, but subscribers probably still need a look. A test should subscribe through an INotifyPropertyChanged cast, call RaiseUpdate, and expect exactly one "IsVisible" event. It should check the same thing when the handler is attached through the derived type, and that removing the handler stops delivery.